The sequencer report definition class and its siblings for the differential harmonic, synchronizer and VI starting reports still carry the old DorvaVio product prefix in their class names. The product is now AMPro, and the code should say so. These report definition types need to be named consistently under the AMPro prefix. Behaviour, cloning and serialized output should stay exactly as they are.

Today the sequencer report root is a class named DorvaVioSequencerReportDefenitionData. It derives from ReportDefenitionData and IDisposable. It has a title constructor that creates every section, a copy constructor that clones each section and ErrorWarnings, an empty finalizer, and a Clone override that calls the copy constructor. The old name appears in exactly those places inside the class. Renaming it to AMProSequencerReportDefenitionData touches the declaration, both constructors, the finalizer and the new expression in Clone. Nothing else about the logic changes. The sibling report classes are being renamed the same way, and the sequencer controller becomes AMProSequencerController in a namespace ending in AMProSequencer. So this file just has to follow the same pattern.

I am deliberately not touching serialized tag strings. The VI starting class, for example, still returns "DorvaVioVIStartingClass" as its TagName. Existing saved XML probably relies on those tags, and renaming them would break loading older files. I assume the sequencer file's fixed tag works the same way, but I still need to check it. Every caller that constructs or casts to the old type name elsewhere in the project still needs a look and an update, or it will not compile. A test should confirm that Clone returns an AMProSequencerReportDefenitionData whose sections are independent copies, and that GetXml output is unchanged.